Asking a file content source for its text caches the first extraction, and any later request uses that cached text. A later request for more text than the first one gets only the short text, and a request for less can get more than it asked for. Each call should return the text up to the length it asks for.

Right now the method takes extractedTextLock, extracts through hostAccess.IntelligenceServices.GetTextContent only when extractedText is null, and returns the cached string. The comment says so openly: maxLength from later calls is ignored. A caller that first asks for 7 characters and then for the whole text gets only the 7-character prefix the second time. I could drop the cache altogether, but extraction probably costs enough that caching is worth keeping.

So I keep the cache and also remember the maxLength it was extracted with, in a new field. If a call asks for more than that, I extract again and store the new limit. Otherwise the cached text is enough, and I cut it to maxLength when it is longer. The field is only touched under the lock, next to extractedText. The first call still works because the null check comes first. A test should ask for "Invoice" with length 7 and then call GetAsText() with no limit to get the full text. How that overload turns into maxLength still needs a look.